When a tower floor is too narrow to hold bricks, the decoration step gives up but still leaves a brick object it has already created. Narrow towers end up with empty, stray brick clones in the scene. Skipped floors should leave no brick object behind.

The brick decoration first instantiates bricksPrefab and picks a sprite. Only then does it compute maximumOffset, which is half the floor's scaled width minus maximumBrickOffset. When that value is zero or below, the method returns early. The clone has already been made, so it stays in the scene with no placement and is probably never cleaned up. The comment on that check even says it gives up after the object exists.

One fix is to move the width check ahead of Instantiate. That needs some care, though, because the wall positions and the offset are worked out alongside the bricks' local position. The smallest change is to destroy bricks.gameObject right before the early return and to reword the comment to match. A test should build a narrow tower, for example by beginning at width 2 and dropping to trim the floors, and assert that no "Bricks(Clone)" object remains.